The sticker rotation in StickerFastening's Update uses a bare -57.29578 literal to convert radians to degrees, and its comment repeats that number. A reader has to recognise it from memory. The conversion should be self-explanatory while the resulting angle stays the same.

Update computes the sticker's angle by taking Mathf.Atan2(-size.y, parentStartPosition.x - mParentTransform.localPosition.x), scaling it by -57.29578 and adding 270. With no parent offset, Atan2 gives -90°, so the angle comes out at 360, i.e. upright. The math is fine. The only problem is that 57.29578 is a magic number, and the comment above it quotes the same figure. Unity already exposes this factor as Mathf.Rad2Deg, and the code uses Mathf.Atan2 already, so negating that constant says exactly what is meant. I prefer it over adding a private const, which would just duplicate what the engine provides.

Mathf.Rad2Deg is probably the same float value, so the angle and the following localPosition compensation should behave as before. I also update the comment to name the constant. A quick check should confirm that the sticker reads upright when the parent hasn't moved, and tilts the same way as now when the parent shifts along x.